In ServerTimer.ReadUpdateFromServer, the value fetched from the server timer manager sits in a local called "response". The name hides that it is the number of seconds elapsed since the timer started. Give it a descriptive name so readers understand the timer logic. Behaviour must not change.

ReadUpdateFromServer asks serverTimerManager.GetSecondsSinceStart(timerKey) for a value and stores it in a float called response. It then compares that value against zero and totalTime, and subtracts it from totalTime to set the remaining timer. A reader meeting "response" has to look up the getter to learn that it is elapsed time. Without that, the line timer = totalTime - response does not read naturally. I'm renaming the local to secondsSinceStart so it matches the getter's name. This is part of a wider pass that gives vague locals and parameters clearer names.

Only the name changes. The conditions keep their exact forms: greater than zero and less than totalTime starts the timer, and greater than totalTime calls Complete(). I leave them as they are, including the case where the value equals totalTime exactly, which falls into neither branch. The variable is a local, so nothing outside this method depends on its name. Since there is no change in behaviour, any test should just confirm that the start and complete outcomes are the same as before.